The serialization helpers in DataParse are hard to read. Several places copy a value into a throwaway local (such as `name`, `num6` or `num10`) only to use it once, wrap casts in redundant `(object)` boxing, and spell out `global::UnityEngine.Debug` where the plain name would do. I want these spots tidied so the struct-to-bytes, bytes-to-struct and struct-length code reads naturally and is easier to maintain. Behaviour must stay exactly the same: the byte layouts, the computed lengths, the cached entries and the logged messages should not change.

The logic in DataParse is sound, but several spots are noisy. In the field loops of the serialize, deserialize and length routines, `fieldType.Name` is copied into a local `name` and then used once in a `switch`. In the struct-length routine, the `Byte[]` case puts `GetArrayLengthByAttribute(fieldInfo)` into `num6` and then assigns it to `fieldLength`. At the end, the padded `offset` is copied into `num10`, which is cached in `m_dicStructLength` and returned. The generic `BytesToStruct<T>` stores `typeof(T)` in a local, and both it and the array reader cast the result through `(object)` before casting to `T`. None of these locals or casts changes any value, so each can be inlined without changing behaviour.

The casts deserve a closer look. The non-generic `BytesToStruct(byte[], Type)` probably returns `object`. If so, `(T)(object)x` and `(T)x` compile to the same unboxing conversion, and `T` is constrained to `struct` where that applies, so dropping the inner cast is only cosmetic. I'll confirm the return type before relying on this. If it returned something other than `object`, the direct cast might not compile, and the compiler would catch that.

Shortening `global::UnityEngine.Debug.LogError` to `Debug.LogError` is the one edit that depends on the rest of the file. It works only if `Debug` resolves uniquely to UnityEngine's class. That means a `using UnityEngine;` must be present, and nothing like `using System.Diagnostics;` should make `Debug` ambiguous. That still needs a look at the file's using directives. If there is a clash, I'll keep the qualified form there. The message text itself stays word for word. I'm also keeping the existing comments about nested-type recursion and the duplicate-key check next to the code they describe, since they explain the re-check on `ContainsKey` before `Add`. I'm not touching the order of operations around that cache.

I'm choosing inlining over renaming the temporaries to meaningful names. Every one of them is read right after it is assigned, `num10` twice and the rest exactly once, so a name adds nothing the expression doesn't already say. Because no behaviour changes, the tests should pin down behaviour. Serializing and deserializing a struct with mixed field types, including nested structs and attributed arrays, should produce identical bytes and values. The computed struct length should be the same on first and repeated calls, with the cache populated once per type name. An unknown field type should still log the same error and contribute a length of 0.